Resuming from the pause menu, whether by clicking the Resume button or by pressing Escape, always sets the game speed to 1.75. It ignores the speed the game was running at before the pause. Resume should restore the saved game speed so that pausing does not change pacing.

Right now PauseMenuController.resumeGame sets Time.timeScale to a fixed 1.75f. Its summary comment says this is the same value quitGame uses. The Escape branch in ZalroTor that unpauses also hard-codes 1.75f. ZalroTor already keeps a gameTime field, but it is private, so the menu controller cannot read it. I will make gameTime public and have both resume paths assign ZalroTor.instance.gameTime. I am not adding a second copy of the speed, because the value already lives in one place and both paths should agree with it. I will also update the comment. Whether quitGame still hard-codes 1.75 needs a look.

The pause test currently expects 1.75f after clicking ResumeButton. It should expect 1.5f, which is probably the gameTime in the test setup. Clicking Resume and pressing Escape are separate code paths, so the test should also check timeScale after the Escape unpause. Otherwise one path could regress while the other passes.